The rock thrower's "in use" flag is called IsUse, which reads like a typo and makes the code and tests harder to follow. It should read as the plain English InUse everywhere it is used, with the turret's behavior unchanged: glow effects, rendering and blocking of a second miner must keep working exactly as they do now.

The RockThrower property IsUse is set to true when Behavior_RockThrowerInUse starts and cleared when it ends. The marker entity reads it in three places: the update that starts the glow effect or shuts down the particle emitter, IsRendered, which hides the marker while the turret is manned, and UserTrigger, which ignores a miner while the turret is blocked or already manned. Nothing is wrong with the logic. Only the name is awkward. So I am doing a pure rename to InUse, not adding a second property or alias, because that would leave two names for one state. The setter's rule that repeated values raise no event keeps working, since only the name moves.

Every reference has to move together or the build breaks: the property declaration and its doc comment, the behavior's Start and End along with its comment, this marker file, and the test that toggles the flag and checks PlayDirection and the turret direction. The existing test already covers what matters once it uses the new name. Other call sites probably exist, so a full search for IsUse is still needed.